The device serializers for the MPC4g2 configurations no longer build against the shared domain model. The enums for data entity domain, frequency domain calculation method and value comparison type now use a single canonical set of member names. Until now, different serializers spelled the same domain differently (DC, Dc, DirectCurrent), and some used old names such as SpeedBased or Bands. Every serializer and configuration class needs to refer to the current names so the solution compiles again. The device XML they produce must stay exactly the same: same elements, same attributes, same child order.

This monitoring configuration writer turns processing blocks into device XML. WriteForDevice switches on an entity's DataEntityDomain and sends time, frequency, DC and speed entities to their own writers. In the frequency-domain writer, a second switch on FrequencyDomainCalculationMethod handles the single-frequency case: it computes side bins and casts to FrequencyDomainFrequencyParameters. The block writers re-query GetDataEntities and filter it several times to fix the child order. Two blocks go direct-current, then time, then frequency. The bearing absolute and relative blocks go frequency, then the speed reference, then time, and write no DC entities. The dual-shaft blocks write only frequency entities.

The trouble is naming, not behaviour. This file uses DataEntityDomain.DirectCurrent, Time and Frequency, plus FrequencyDomainCalculationMethod.Frequency. The protection serializers use DC, and the Mpc4g2 configuration class uses Dc. Elsewhere the names include SpeedBased, Bands, SingleLineComponent and ValueComparisonType.AreGreaterThan. The enums are being reduced to one spelling per member, so every reference to a retired name breaks the build. In this file I move DirectCurrent to DcDomain, Time to TimeDomain, Frequency to FrequencyDomain, and the calculation method Frequency to SingleFrequency. DataEntityDomain.Speed already matches and stays.

The code suggests another route: put the old spellings back on the enums as aliases with the same underlying values. I reject it. It would keep three names for DC alive, which is the inconsistency being removed. It would also make switches fragile, because two case labels with the same constant value fail to compile as soon as someone mixes spellings in one switch. So I update each use site. The enum values themselves are probably unchanged, so integer comparisons and the Where filters behave as before.

Several edge cases need to survive. Entities whose DomainParameters is null still match none of the filters and are silently skipped, because the null-conditional comparison stays as it is. The per-block ordering must not move. Each renamed filter stays in the same loop position, and I keep the comments about the order in step with that. The deferred-query comment still holds, because I leave the GetDataEntities calls alone. Whether any enum member name is written out as a string, for example in project files or the XML itself, still needs a look. If it is, a rename would change what gets persisted. The writers shown here emit attribute values derived from parameters rather than enum names, but I would check the persistence layer before trusting that.

The same rename has to reach the other consumers. The standard device protection serializer needs DC and SpeedBased mapped to the new names. The SIL protection serializer needs DC, and also the Frequency and Bands calculation-method cases. The Mpc4g2 configuration class needs Dc, SingleLineComponent and the ValueComparisonType.AreGreaterThan validation rules. Any remaining references elsewhere in the solution should surface as compile errors, and I fix them the same way rather than suppressing anything.

Tests should pin down unchanged output. I want a configuration that holds one entity in each domain (DC, time, frequency, speed) plus one entity with null DomainParameters. Serializing the standard, bearing and dual-shaft blocks should give the same XML as before, with the same child order and the null entity left out. A frequency entity using the single-frequency method should still produce its side-bin-derived attributes. The SIL and protection serializers deserve the same golden-output check.